Installing a game onto a plugged-in pen works only from some places in the app. From a marketing tile on the start page, from a product in the search results, and from a tile in the catalog, the download button either does not show or does not copy the game to the pen. Users should be able to install from all three entry points. Each should copy the game file to the pen's mount and then show the usual confirmation popup. This matters because these are the main ways people find games.

The existing tests cover update flows such as outdated games on the pen, queued updates and cancellation, but none install a fresh game from the browsing surfaces. A tile's download button (_subButton) appears only while the pointer is over the tile's _mainButton. So the install path probably depends on hover state being wired the same way in MarketingGridItem, the search-result ProductItem and the catalog tile. I suspect at least one of those tiles never shows its sub-button, or shows it without passing the product on to the pen installer. I need to look at how each tile kind hooks hover and the download click into the shared install logic. I'd rather route all three through that one path than patch each tile separately, so they can't drift apart again.

There are a few edge cases. The marketing grid can show the same tile prefab more than once, so the helper has to address the exact instance with a suffix such as "#1". Catalog tile paths are not stable. I'll find the tile by its visible title "Entdecke den Bauernhof" in the screen dump and cut the path at "/textMesh". The popup has to be dismissed between installs, or the next hover could be blocked.

The test plugs a pen whose script arguments include BROWSE03, REV4, GERMAN and firmware 110. It waits for "Connected", then installs ZahlenPuzzle.gme, Weltreise.gme (after a search for "Welt") and Bauernhof.gme. After each install it checks that the file exists on the mount within 30 seconds and that the OneButtonTogglePopup appears. In a finally block it unplugs the pen and deletes the mount, so a failure leaves no stale mount behind.